The program-setting test for clearing schedules checks only part of the day-schedule priority stack. A Tuesday carries a weekly schedule and a yearly schedule, and the Monday carries a holiday. Nothing checks the case where a single day holds all three layers. That leaves unpinned that clearing the yearly schedules brings the holiday program back, not the weekly one. A separate holidays test used to cover this stacking on a bare day object. That coverage is going away, so the program-setting test should cover it through the model instead.

Right now the test puts p2 as the weekly program on every Monday and Tuesday. It then sets a yearly p1 on one Tuesday and a holiday p1 on one Monday. It checks both days show p1, runs ResetPrograms, ClearYearLySchedule and ClearHolidaySchedule, and finally expects p2 on both days. With one layer above weekly on each day, the ordering between yearly and holiday is never exercised. The holidays test is losing the part that built weekly, yearly and holiday on one date and peeled them off one by one. So the model-level test is the natural place to keep that check, and the name of the holidays test is being shortened to match.

I'll take p3 from model.Setting.Programs[3] and add a FixedDateSingleDayHolidaySchedule with p3 to the same Tuesday, on top of the yearly p1. The existing assertion that Tuesday shows p1 then also shows that yearly wins over a holiday added after it. Once ClearYearLySchedule has run, Tuesday should show p3. That is the new middle assertion: the holiday sits between yearly and weekly. After ClearHolidaySchedule, the existing check for p2 on both days covers the weekly fallback. I use a fixed-date holiday rather than a plain HolidaySchedule so the test uses the same kind the Monday case already uses.

One thing to watch is the ID check. Tuesday's assertions compare IDs, and p1, p2 and p3 are different entries in Programs, so the IDs should probably be distinct. The ResetPrograms call on p1 comes before the yearly clear, and I don't expect it to change the Tuesday holiday's program, but the new assertion will catch it if it does.